When no backup has been saved and nothing has been logged yet, clicking the "show log file" link crashes the app, because the Windows Live Writer Backup folder under local application data doesn't exist. The link should always open the folder in Explorer.

The click handler for linklabelShowLogFile builds the path from the LocalApplicationData special folder plus "\Windows Live Writer Backup" and passes it straight to Process.Start. The comment already admits the gap: if the folder hasn't been created by a log write or a save, the shell call throws and nothing catches it. On a fresh install that is probably the first thing a curious user clicks.

Rather than wrap the call in a try/catch and show an error, I'd create the folder first with Directory.CreateDirectory. It does nothing when the folder already exists, so the existing case is unchanged, and an empty folder is a more useful result than a message box. That needs System.IO imported. I'll reword the comment to match. A test should check that clicking with the folder absent creates it and opens it without an exception.